Two problems with death certificates. First, when a Part 2 entry cannot be resolved to a condition, the durations of the later Part 2 conditions land on the wrong condition, which skews any duration-based rule. Second, saving a certificate to JSON over an existing, longer file leaves old bytes at the end, so the file is no longer valid JSON. Each Part 2 condition should carry its own recorded duration, and a saved JSON file should contain only the new content.

Right now Part 2 is built in two passes. The first pass adds a condition only when it is non-null and has a Concept. The second pass then walks `Part2.Conditions` by index and reads the duration from `Part2.GetIDs(classification.GetClassification)[i]`. It calls `GetIDs` twice per iteration, and the result of one of those calls is thrown away. Any id that failed to resolve is missing from the conditions list but still present in the id list, so every condition after it picks up the duration of its neighbour. The comment in the code already names this hazard.

I don't want to keep the index pairing and patch it with skip counters. Instead I'll run `regex_dur` against the `id` the condition was built from, at the moment it is built, just before `Part2.Conditions.Add`. Then an unresolved id can't shift anything, and the `GetIDs` calls go away. A `FormatException` from `Duration` should still be appended to `UCComputed.Warnings`, and an id without a duration match leaves `Dur` untouched, as it does today. The `RemoveAll` that follows stays as a guard. A test should put an unresolvable entry ahead of one with a duration and check that the duration ends up on the right condition.

For `ToJson`, `FileMode.OpenOrCreate` keeps the old length, so a shorter serialization leaves stale trailing bytes. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what's wanted. The test for this writes over a longer existing file and checks that the result parses as JSON. Once both fixes are in, the two warning comments no longer hold and should go.